Two problems show up when settings are saved. When online services are marked dirty, saving can hang the UI. The code blocks the UI thread until the online-service update task finishes, so if that task needs to resume on the UI thread, it never gets the chance and the dialog freezes. Also, when the data path is on a non-local drive and resolving its UNC name fails, an empty or invalid path gets stored. Saving should complete without freezing, and a failed drive lookup should fall back to the physical path.

The save routine calls UpdateOnlineServiceDetails(true or false).Wait() when m_bDirtyOnlineServices is set, picking the argument from ckenableCiamLogin.Checked. That call runs on the UI thread. If the async method awaits without ConfigureAwait(false), its continuation is posted back to the UI synchronization context, which is blocked in Wait(). That is a classic deadlock. Making the whole save path async would be the cleaner fix, but this method returns an int status and probably has callers that expect a synchronous result, so that change is too broad. Instead I'll add a small helper that loops while the task isn't completed, calling Application.DoEvents() and Thread.Yield(), and then calls oTask.Wait(). That final Wait() returns right away and still rethrows any fault, so the existing catch(Exception) that swallows errors keeps working, and the dirty flag handling is unchanged. DoEvents does allow re-entrancy, for example a second click on Save, so that is worth a look. I'll update the comment above the block to say the thread keeps pumping messages rather than blocking.

In the UNC branch, WNetGetConnection's return code in iResult is ignored, and lpUniversalName.ToString() is used unconditionally. When the call fails, the buffer is probably empty. I'll use the buffer only when iResult == 0 and otherwise store strPhysicalPath, and I'll fix the comment to match.

Tests should check two things. First, saving with dirty online services finishes when the update task resumes on the UI context. Second, an unmapped or failing drive letter stores the physical path unchanged.